In the mock data client, reading the settings always answers from the fixed golden snapshot. Any change the session makes to settings, such as company details, policy or alerts, probably does not come back on the next read, so the settings page in mock mode can show values the user has already replaced. The settings read should report the mock's current settings, just as other mock reads reflect what was recorded, so that mock mode behaves like the live service.

Today SettingsAsync returns Done(Read<Settings>(est)). Other mock reads build their result inside a Read lambda, for example the seats, lock and breach figures. This one reads a fixed source named `est`. Because of that, whatever the mock records for settings never reaches the reader. The settings page is being reworked to load its sections separately, including weather alerts through their own call. That makes it more likely that a reload right after a save reads settings again and expects the new values. I want one place that assembles the current settings, call it SettingsNow, and I want SettingsAsync to read from it. I prefer that to patching the fixed `est` source in every writer, because the writers keep their own state and the reader only composes from it.

First, I need to confirm which Read overload accepts SettingsNow: a delegate or a value. The result should still pass through Read so that scenario handling, such as failures and locks, stays the same for this endpoint. On the edge cases: before anything is written, SettingsNow should give what the golden data gives today, and fields the session never touched should keep their golden values. A test should read settings once, change a field through the mock's write path, and read again. It should assert that the new value appears and that the untouched fields still match the golden data.